The world slider in the main scene's settings box has a hard-coded top value of 2, which assumes three worlds. If themes are added or removed, the slider offers worlds that do not exist or hides ones that do. Its range should follow the actual number of available worlds.

Right now the settings setup in MainSceneUI builds a "world_slider" that runs from -1 (random, the value a new save starts at) to a fixed maxValue of 2, with whole numbers only. The comment ties that 2 to MainSceneData's three worlds. That count is duplicated knowledge. The real source of the worlds is the themes list on ProceduralGround. So I'll set maxValue to that list's Count minus one and trim the comment so it no longer promises three.

I could instead expose a count constant from MainSceneData, but that just moves the duplicate. Reading the themes list keeps the slider in step with whatever the ground actually uses.

There are two edge cases. First, FindObjectOfType needs a ProceduralGround to exist by the time this UI is built, so I need to check the scene-building order. Second, an empty themes list would give a max of -1, which leaves only the random step.

A test should build the scene and check that the slider's maxValue equals the themes count minus one.